Loading an SWF through the file-path constructor of `Data` leaves the file open after loading ends. The file then stays locked and cannot be rewritten or deleted, and repeated loads pile up open handles. The constructor should release the file once its bytes are read.

Right now the path-based `Data` constructor makes a `BinaryReader` over `File.OpenRead(filePath)`, reads the whole stream into a byte array, and hands it to `LoadSWF`. It never closes the reader, so the stream stays open until the finalizer runs. That keeps the file locked, which matters on Windows, and it holds the handle far longer than needed.

I'll wrap the reader in a `using` block so it is disposed on every exit from the block. That includes an exception thrown by `ReadBytes` or `LoadSWF`, which a plain Close call at the end would miss. Disposing the `BinaryReader` also closes the `FileStream` under it. The `reader != null` check can never be false after `new`, but I'm keeping it to leave behaviour alone. Reading `BaseStream.Length` into an `int` still limits files to about 2 GB, which this change doesn't touch. A test should load a file through this constructor and then open that same file for exclusive write or delete it, and this should succeed.